The service install and uninstall routines in the admin panel have some clutter. Service-related types are sometimes written with their full namespace and sometimes not. An InstallContext is created and then thrown away right away. A string path gets an extra ToString() call. Clean this up so the code is easier to read, and keep the behaviour of installing and removing "ValrinorService" exactly as it is.

In the install routine, the account is set with the fully qualified name System.ServiceProcess.ServiceAccount.LocalSystem. The nearby ServiceProcessInstaller and ServiceInstaller are used unqualified, so the namespace is probably already imported and the short ServiceAccount.LocalSystem should resolve the same way. I still need to confirm the using directive is there. The method also declares `ic` with a parameterless InstallContext that is never used before it is reassigned to the real context built from appPath and the /assemblypath command line. The dead first construction can go, and `ic` can be declared once where it is built. Both the install and the uninstall routine call appPath.ToString(). Since appPath is concatenated as a string when building fileName, it is probably a string already, so the call adds nothing. I should check its declared type before dropping the call.

The service name, the exe path format and the Context assignment stay the same, so install and uninstall should behave as before. This is purely a tidy-up. A test, or a manual check, should confirm that installing still registers Valrinor.WinService.exe from appPath as ValrinorService, and that uninstalling still removes it by ServiceName.